The wrapper library no longer builds: the wrapper's own ObjectType enum and the COM interop ObjectType enum are separate types. In this file they are still used as if interchangeable. Where the code crosses between the two, it needs to compile again, and each object type value must pass through unchanged.

In this file the SheetSetup lookup hands ObjectType.igSheetSetup to WrapperCacheManager.GetWrappedObject, whose parameter is Interop.RAD2D.ObjectType. Further down, a value read from COM goes straight into a local of the wrapper's ObjectType, with no cast. C# has no implicit conversion between two distinct enum types, so both spots fail. Other files are getting the same treatment, and the conversion runs in both directions depending on the site.

I could write Interop.RAD2D.ObjectType.igSheetSetup directly, or change the cache signature. An explicit cast is smaller and keeps call sites naming the wrapper enum, matching the sibling files. Its weakness is that a cast never validates anything: it is correct only if the two enums share underlying values member for member, and I should check that. A test should confirm the SheetSetup lookup still returns a SheetSetup wrapper. It should also confirm the type read from COM maps to the same-named wrapper member.